When a hero gains a new state skill icon, the gauge sometimes reuses a "State_N" icon object that already belongs to another active state. This can happen after earlier entries were removed from the list. The two states then share one icon, so one of them disappears or shows wrong data. Each active state should get its own distinct icon object.

Right now the method picks a child of the gauge's "State" transform by formatting "State_{count}" from `_stateSkillIconDataList.Count`. If that child exists, it reuses it. If not, it clones "State_0" and gives the clone that name. This assumes the list's indices stay matched to the child names. Once an entry is removed from the middle, the count drops while the higher-numbered children stay. The next lookup can then land on a "State_N" whose GameObject is still referenced by a live entry's `_iconGo`. I don't want to rename or compact the existing children, because other code may rely on those names. That needs a look before touching it.

So I keep the count as the starting index and advance `nameIdx` past any child that some list entry already owns as its `_iconGo`. I stop at the first free child or at a missing name. A newly created clone must take the final `nameIdx`, not the count, or its name would collide with an existing child. A test should remove a middle state, add a new one, and check that no two entries share an icon and that names stay unique.